When a scripted answer to a dialog throws during a UI test, the test harness loses the exception on Mono. The window just closes, and the test fails later for some unrelated reason, or even passes. A failing answer should make the test fail, and the report should carry the original exception, so that a real bug (such as an empty password field crashing the config save) is visible instead of hidden.

Right now `Answer(Of T)` registers a matcher that, once a form of type T shows up, calls `f.BeginInvoke` with the action. It runs outside the timer tick so that windows the action opens get answered too. On Mono, an exception thrown inside that BeginInvoke callback gets dropped. The form closes, and whatever the test checks next fails with a misleading message or no message at all. In the job test, for example, a blank `TB_Password` makes `Convert.ToUInt32` throw during save, and that cause never surfaces.

I plan to wrap the action in a Try/Catch inside the invoked delegate. The exception goes into a field, `m_Failure`, and the form gets closed explicitly, which keeps the modal flow moving instead of hanging. Then `Dispose` rethrows it wrapped with an inner exception, after stopping the timer and deleting the temp dir, so cleanup still happens. Rethrowing directly from inside the callback would not work, because that is the same place Mono swallows it. If several answers fail, only the last exception is kept, and that is acceptable here. Tests should show that a throwing answer fails the test. The job test also needs an explicit file-exists check so that a failed save surfaces as a failure right there.